The overlay handlers still read their on/off state through the main product's registry helper (PT_WinRegistry), a dependency I want to drop. Make the installer-side registry helper able to answer the same two questions: is the icon overlay feature installed, and has the user turned overlays on? That way the handlers, and tests of them, can rely on it alone.

The overlay base handler decides visibility from two answers: the user's overlay setting and whether the overlay feature was installed. Today it gets both from PT_WinRegistry. The installer helper already has regKeyMsiFeatureIconOverlay, which RegisterIconOverlay writes, and an OpenRegKeyForRead helper, but no constant for the user setting and no boolean reader for either value. I'm adding a regKeyIconOverlayEnabled name and two static properties, MsiFeatureIconOverlay and IconOverlayEnabled. Each reads its key and is true only when the value is the string "1". A missing key, a null result or a non-string value all come out false, so the overlay stays hidden in those cases. The handler's existing catch still hides it if a read throws.

I'm putting these next to the existing key names instead of writing raw registry reads in the handler, so the writer and the reader share one name. Next, the handler base switches to PT_Installer_WinRegistry. The new overlay tests need to set both flags to "1" through SetMSIRegistry and SetProductRegistry. I still need to check that those setters store strings, because a DWORD would read as false here.